Units made by the spawn command are not quite real units. They have a Unit, a Position and Health, but nothing more. They do not get their type's weapons. They cannot take goals or drive when their type moves. They ignore the owner's buffs. Units produced through abilities already behave differently. Spawned units should come out ready to fight and to take orders, the same as produced ones, so that frame-by-frame scenarios and tests work with them.

Right now SpawnUnitsCommand.Execute looks up the global entity type and takes its UnitAttributes. It builds the entity by hand with Unit, Position and Health, and then adds Tags. ProduceUnit repeats almost the same steps. It also adds Maneuvering and creates an EntityGoalsCollection. Neither path sets up weapons, and neither uses the commander's own copy of the type, so buffs never reach the units. Copying the missing steps into the spawn command would only widen the drift between the two paths. I'd rather have one Sim.CreateUnit that both callers use. It resolves the commander-specific type, wraps the movement attributes so buffs can apply, and adds health, weapons (the first one primary), goals and, when the type moves, maneuvering. It returns Entity.None for a type without unit attributes.

The spawn command then calls CreateUnit, checks IsValid, and keeps its existing warning and continue for unknown types. Tags stay in the command, since they are specific to spawning. Position and Orientation are now passed through. Before, the orientation was never used here. The doc comment needs updating to match. A test should spawn armed tanks through the router, run several frames, and check that they take orders and fire on enemies.